In the price list, sorting by "most recent" (PiuRecente) puts the oldest or never-booked services at the top. Sorting by "most used" (PiuUsato) puts the least used ones first. Both orders are reversed from what the labels promise, so customers have to scroll to reach the services they actually book.

When the selected sort is AppResources.PiuRecente, the list is ordered ascending on DataUltimaPrenotazione. When it is AppResources.PiuUsato, it is ordered ascending on Numero. Both then break ties on Descrizione. The existing comments even admit that ascending order gives the oldest and least used first. The fix is to switch these two branches to OrderByDescending and keep ThenBy on Descrizione, so equal dates or counts still list alphabetically. I am not reversing the whole collection afterwards, because that would also flip the alphabetical tie-break. The other branches stay as they are.

One edge case is a service that was never booked. If DataUltimaPrenotazione is a nullable date, descending order puts the nulls last. If it is a plain DateTime holding a default value, that value is the smallest, so those services also end up last. Either way they fall to the bottom, which is what I want, though the property's type is worth a quick check. A test should feed several services with mixed dates, one never booked, and equal Numero values. It should then assert the newest first, the never-booked last, the highest count first, and ties in Descrizione order.